The chain-store and affiliate-company combo checks in the role class are hard to follow. Their locals have names like `flag`, `flag2`, `flag4`, `list2` and `num2`, so a reader has to trace every use to learn what each one means: whether a chain formed or broke, whether a street has all four building types, how many streets have the affiliate bonus. I want these locals to have names that say what they hold, so the combo logic reads clearly and is safer to change later. Game behaviour, tip texts and bonus amounts must stay exactly the same.

There are two methods here. The chain-store check sits just above `checkBuildingAffiliates`. When a building is added and its modal count in `m_eachBuildingCnts` is over 2, it either flags every owned building of that modal with `FLAG_CHAINS` or flags only the new one. It then calls `addComboEffect` with weight 2 if a chain just formed, or weight 1 if something was only added. On removal it strips `FLAG_CHAINS` from any building whose modal count has dropped below 3, and it shows a tip if anything was stripped. `checkBuildingAffiliates` does the same kind of work for the four non-SPEC building types on one street. When the street gains all four types it also counts the streets that carry `FLAG_AFFILIATES`, so that conditions 10, 11 and 12 can finish for the leading role.

The logic works. The trouble is that nothing in the local names tells you this. `flag` means "a chain was just formed" in one method and "an affiliate set was just formed" in the other. `flag2` means "a chain was broken" in the first method but "all types are present" in the second. `flag4` is the all-types check again, in the removal path. `list2` holds the buildings that go to `addComboEffect`, and `num2` is the count of affiliate streets. So I rename them. In the chain method: `isChainFormed`, `isChainBroken`, and `comboBuildings` for the list. In the affiliates method: `isAffiliateFormed`, `hasAllTypes` for both all-types checks, `comboBuildings` for the list, and `affiliateStreetCnts` for the street count.

I thought about going further. The four-type scan over `array`/`array2` appears almost twice, once for adding and once for removing, and could become a helper. But the removal pass skips the building being removed, so a shared helper would need an extra parameter. That turns a risk-free cleanup into a real change in logic. I keep this pass to renames only. The street-tile `list`, the `array`/`array3` pairs and the loop counters `num`/`num3` keep their names. They are short-lived, and their meaning is clear from the lines around them.

The one thing I need to check is C# scoping. `hasAllTypes` is declared twice: once inside the nested block under `if (!isRemove)`, and once in the `else if` removal branch. These are sibling scopes, not nested ones, so the compiler accepts it. Likewise, each method now has its own `comboBuildings` local, with no clash with anything else in either method. I should make sure no enclosing scope already uses these names, because that would fail with a shadowing error. It is also worth a quick look for any other `num2` or `flag` in these methods that I might miss.

No other file should need to change. These are all method locals, so callers, the `addComboEffect` signature and the tip strings stay as they are. The comment lines stay where they are. One of them, the pathfinding comment in the chain-removal branch, does not match the code around it. I leave it alone in this pass rather than mix a rewrite into a rename.

Tests should pin down behaviour that must stay fixed. Building a third copy of a modal must flag all three and send weight 2 with the chain tip. A fourth copy must flag only itself, with weight 1. Removing one so the count falls below 3 must clear the flags and show the "連鎖效果已被破壞" tip. For affiliates, completing the four types on a street must flag every owned building there with weight 2 and must fire condition 10, 11 or 12 by street count for the leading role. Removing a needed type must clear the street flag and show its tip.